Certificate verification options let callers give subject alternative names a certificate must have exactly, or must contain. But `VerifySubjectAlternativeNames` always reports false, so those SAN checks never run. Whenever either list is set, it should report true and SAN verification should happen.

`VerifySubjectAlternativeNames` returns a private readonly bool, `_verifySubjectAlternativeNames`. Nothing in the file assigns it; I can drop it without touching any other member, which shows that. So it stays at its default of false. Callers that read this property to decide whether to check SANs skip the check even when `_expectedSubjectAlternativeNames` or `_containsSubjectAlternativeNames` is set. I could assign the field in each constructor. But then it is separate state that can drift from the lists, for example when a `with` expression changes one of them. So I derive the property from whether either list is non-null and remove the field.

An empty but non-null list still counts as "verify". I'll document that rule on the property. Tests should check three cases: true with only the expected list, true with only the contains list, and false with neither. In the same pass, SAN string parsing in the helper gains the "DNS:host" form, since SAN matching is reachable now. The distinguished-name match call in `CertificateId` also gets its argument order corrected.